The camera focus duration for rooms and floors is written as a bare 0.8 in several places: zooming into a room, the new-floor ceremony, and the tutorial's first-room focus. Tuning the feel means finding and editing every copy, and they can drift apart. All of these camera focus moves should share one duration, defined once on the hotel camera controller, so they stay consistent.

Right now StartZoomingInRoomState calls FocusOnRoom with 0.8f. NewFloorCeremonyCR passes 0.8f to FocusOnFloor, and TriggerFocusRoomOne passes 0.8f alongside OnTutorialRoomFocused. The comment in StartZoomingInRoomState already admits that the room-focus value is duplicated in the tutorial path and only ties them together by convention. I want a single public constant on HotelCameraController, k_cameraFocusDuration, set to 0.8, with all three call sites referencing it. It belongs on the controller rather than as a local constant here because the duration describes the camera's own move, and other callers of FocusOnRoom or FocusOnFloor in other files can probably use it too; those still need a look. The behavior stays identical as long as the constant is 0.8.

One trap: SetRoomVignetteActive also gets 0.8f, and I'm not sure it means the same thing. Its trailing 1f suggests a duration, so 0.8 might be a scale or radius. I'll leave it alone rather than couple the vignette to the camera constant. The now-stale comment should be reworded. A quick check should confirm that room zoom, floor ceremony, and the tutorial focus all still finish in the same time.